Mods can't declare forester areas, which plant saplings and fell trees, or standalone construction worker jobs through area job patches. Only simple farm, block farm and construction area patches are recognized, and any other patch type just logs an "Unexpected area job patch type" warning. Mod content should be able to define both kinds from its JSON patches.

Right now the area job patch factory switches on EPatchType. It builds a BlockFarmPatch for blockFarm and an AreaJobDefinitionPatch wrapping ConstructionAreaDefinition for construction. Anything it doesn't match falls through to the warning. The forester and construction job definition classes now exist, and they take a JObject just like ConstructionAreaDefinition does. So the least-effort route is two new enum members plus two more cases that reuse AreaJobDefinitionPatch with a constructor lambda. I don't need a dedicated patch class for each one.

The patch type string probably parses to the enum by member name, so the names have to match what mod JSON writes. I should confirm how patch_type gets parsed, including case handling. A test should load a forester patch and a constructionJob patch and check that they yield definitions of the right type. It should also check that an unknown type still produces the warning.